On the drivers report form, and on many other report forms and popups, the branch list does not fill in for the company that is selected when the form opens. The guard skips the binding-time events, and nothing loads branches afterwards. Users have to change company before they see branches. The branch list should load for the initial company as well.

Today cmb_company_master_SelectedValueChanged handles only SelectedValueChanged. It loads branches only when IsNumeric(cmb_company_master.SelectedValue) is true. When DataSource is bound before ValueMember is set, the event fires while SelectedValue is still a row object, and the guard skips it. That part is intended. The problem is that setting ValueMember changes what SelectedValue means, but it probably does not raise SelectedValueChanged for the same selected item. So the first real company id never reaches this handler.

I will also subscribe the same handler to cmb_company_master.ValueMemberChanged. After ValueMember is assigned, the handler runs again, sees a numeric id and loads branches. I am keeping the IsNumeric guard, because it still filters the earlier events. I prefer this over reordering ValueMember and DataSource in every loader, because it still works however a form sets up the binding. A side effect is that branches may load twice if both events fire with a numeric value. That is harmless, but I should check it. The same handler pattern is repeated across the other report forms, so each one needs the same Handles clause. A test should open the form and check that branches are loaded for the default company before any user interaction.